The chat participant kinds in the app don't carry the numbers the server uses, which are trainer 1, health provider 2, coach 3, athletic director 4 and anyone else 5. Providers and trainers come through swapped, and athletes and coaches are misread. This misroutes or mislabels chat recipients. The enum values need to match the server's numbering.

Today ChatRecipientType puts PROVIDER at 1 and TRAINER at 2, Athlete at 3, Coach at 4 and Athletic at 5. The server sends trainer as 1, provider as 2, coach as 3, athletic director as 4 and "anyone else" as 5. Every cast between the wire number and the enum is therefore off. I'm setting TRAINER to 1, PROVIDER to 2 and Coach to 3, and Athlete, along with its aliases IndrAthlete and Player, becomes 5 as the "anyone else" bucket. Athletic is the coaches' side of a chat, just like Sport, so I'm making it an alias of Coach instead of giving it its own number. TrainingGroup stays at 6.

That leaves nothing at 4, the athletic director. I'm not inventing a member for it until the screens need one. Because aliases share a value, ToString and switch statements on Athletic now resolve to the coach value, so I still need to check switches that list both Coach and Athletic as separate cases. Those will no longer compile. I also need to check any stored or hardcoded integers that relied on the old numbering. A test should pin each member's integer value to the server table, and confirm that the aliases compare equal.